The experience percentage shown next to the character level is computed against whatever level row was last loaded, not the level being displayed, so it can show wrong values after a level change. Separately, idle and exp-display coroutine handles go stale after being stopped, which can confuse later checks.

UpdateActorLvExp takes chaLevel but only uses it for the level text; the divisor comes from _levelInfo, which is whatever row was loaded earlier. After a level-up, or when called with a level that differs from the cached one, the percentage is computed against the wrong threshold. I'll look up the row for chaLevel via TableManager.ins().get_Level instead of trying to keep _levelInfo in sync, since the argument already says which level matters. A test should call it with a level different from the cached one and check that the percentage matches that level's "exp" value.

The method around line 283 calls StopAllCoroutines, and the LevelUp toggle stops coroutine_RandomIdle, but both leave the fields pointing at dead coroutines. Later null checks would then try to stop coroutines that are already gone, or skip restarting them. I'll null coroutine_RandomIdle and coroutine_ExpDisplay after StopAllCoroutines, and null coroutine_RandomIdle in the LevelUp toggle. Other readers of these fields probably rely on null meaning "not running", which still needs a look.